Several test files each build their own wrappers around the Bluetooth peer stream and swap them into place by hand. In this test file, CorruptingStream copies out a full Stream pass-through, and the test sets `app.Form.BC.peerStream` directly. The tests should share one way of wrapping and intercepting the link. A test that simulates a corrupted reply should then only state what it changes, which is flipping a bit on read. That keeps the tests short and keeps the link handling consistent.

Right now CorruptingStream derives straight from Stream. It holds the inner stream itself and forwards Write, CanRead, CanWrite and ReadTimeout. It throws NotSupportedException for Length, Position, Seek and SetLength. Read forwards to the inner stream and XORs the first returned byte with 1, so the CRC check fails. The test then swaps it into place with app.Do on `app.Form.BC.peerStream`. The status/PST tests already have a separate LinkSpy that records written packets and does its own swap. So there are two hand-written pass-through streams and two ways to install one.

I'll make CorruptingStream derive from the shared LinkSpy and chain to its constructor with the inner stream. It overrides only Read, calling base.Read and then flipping `buffer[offset]`. Installing it becomes a single app.Spy call that takes a factory from the current stream to the wrapper. That means LinkSpy has to become a non-sealed shared type that takes a Stream, with a virtual Read. It also probably needs to keep recording writes, so tests can still inspect sent packets. AppHost needs the Spy helper, and it should do the swap on the UI thread as app.Do did before. I still need to check that LinkSpy forwards ReadTimeout, because the protocol likely relies on it. The test itself should still pin down the same outcome. RequestTag must return something other than NO_ERROR, and the panel must leave BT_CONNECTED.